Code that reads shared application state has to cast the same properties over and over. AppState.CurrentSocketManager becomes ItemList, and AppState.Items, Context, Bridge and CurrentContext become ItemList or Context, at nearly every use. This happens in the result form's loops, in report saving, and in several other forms. The casts make these expressions hard to read and easy to get wrong, and a wrong object would only fail at runtime. I want these state properties used directly at their known types across the app. Runtime behaviour must stay exactly the same.

In this form, every use of AppState.CurrentSocketManager that needs list behaviour first casts it to ItemList. This covers setting up the plan and caption when the form becomes visible, and the loop that walks steps up to Plan.LastStep. It also covers the SaveReport call, and the two loops that run up to LastIndex for the warning and the result text. Other lines on the same object reach PlugDataManager with no cast. So the object is always treated as an ItemList, but the code restates that at each call site. The other forms do the same with AppState.Items, AppState.Context, AppState.Bridge and AppState.CurrentContext, casting to ItemList or Context. Some even cast just to subscribe to events whose handler types are already declared on Context.

The cause is that the casts stand in for type information that belongs on the AppState members. I want those members to expose ItemList and Context. Then each call site can use them directly and drop the casts. The alternative the code suggests is to keep the casts, or pull each cast into a local variable per method. That would just move the noise around, and every new caller would still need the cast. I still need to check how AppState declares these members, and that every object ever assigned to them really is an ItemList or a Context. Otherwise assignment would fail to compile, which is the point: the check moves from scattered runtime casts to one declaration.

Behaviour has to stay identical, and I am careful not to touch anything else in these expressions. The visible-branch loop still uses an inclusive bound on Plan.LastStep. UpdateWarning and BuildResultText still stop at LastIndex. Their start values still come from ResourceLookup.GetFlag. Each step is still fetched through GetItem with an as-cast to TestStep. If an item in range is not a TestStep, the null result still makes step.Result or step.Classification throw, exactly as before; this cleanup does not address that. Items and Timestamp on PlugDataManager are still set before SaveReport, so the saved report still contains them.

Every other file that casts these AppState members needs the same treatment. Otherwise redundant casts linger and may trigger warnings. That includes the context-menu and pruning code, the plot form's event wiring and enablement logic, and the document form's event subscriptions. I also need to check AppState's declarations and any setters that assign these members.

Tests should pin down that nothing observable moves. The result text and warning state for a known set of steps should match what they are today. The overall result should still be set from the step-result check. A saved report should still carry the built items and the timestamp. For the plot form, a test should confirm that Reset, StepChanged, MessageReceived and SheetChanged handlers still fire once each after construction. For the pruning code, PruneItems should remove the same steps as before.